When a command typed into the program has no dot in its first word, the failure comes from the type lookup itself rather than the program's own "unknown input" message. Such input should be rejected cleanly with that message. Also, types should now resolve only from the game assembly.

Right now the command parser takes the part of the first word before the dot as a type name. When there is no dot, Math.Max(dot, 0) turns that into an empty string, and the empty name goes to Assembly.GetType. That probably throws its own argument error instead of returning null, so the user never sees the "unknown input" message built on the next line. My fix is to check dot < 0 up front and set type to null. The null-conditional GetMethod then yields null, and the existing throw reports "unknown input: " plus the line.

I am also dropping the fallback lookup through typeof(AdManager).Assembly and resolving only from the Gamecontrol assembly. I still need to check that no command a user can type depends on a type that lives only in that other assembly.

A test should send a dotless word and expect the "unknown input" ArgumentException. It should also confirm that a valid Type.Method command still finds its component through Engine.objects.